Two account flows do not finish what the player starts. In the starter-kit congratulations dialog, a player who is not yet signed in to Facebook can tick the Facebook share box and sign in from there. Closing the dialog after that should post the starter-kit share and pay the Facebook silver bonus, but this path is probably not doing either reliably. In the profile dialog, the avatar picked before OK should reach the server in the same save as the name. Players lose rewards and avatar choices without any error, so both flows need fixing and covering by tests.

The starter-kit congratulations dialog, UICongratulationsSpecialOffer, keeps a Facebook box at fbButtonRect, offset by the dialog's left and top. It has an fbClicked flag and an fbSilverReward amount. The common case is a player who is already signed in, ticks the box and presses OK. The case I worry about is a player who is not signed in. Ticking the box starts the sign-in, and the sign-in finishes while the dialog is still open. By the time OK is pressed, the tick and the share have to survive that round trip. I suspect the tick is lost or the share is dropped when the sign-in comes back. The closing code still needs a look, because I have not confirmed which of the two happens.

I want to leave the ordering as it is: the post and the reward happen when the dialog closes, not at the moment the sign-in succeeds. Posting at sign-in time is tempting because the callback is right there. But the player could untick the box again before OK. The tick is only a choice, and the close is where the choice is acted on. So the sign-in only has to leave the dialog with fbClicked still true and MainSocialController reporting that Facebook is logged in. The OK handler then posts DialogBase._Social("BuyStarterKitFacebook") once and pays fbSilverReward once.

Twitter has a related gap. TwitterAndroidEventListener handles the pending events it knows about, but it ignores an UPDATE event, so a finished tweet never reaches the controller. I will route UPDATE to MainSocialController.OnTWPostMade so share rewards can hang off the post being made on both networks. The profile dialog also needs its OK to send the avatar chosen with girlButton in the same server save as the name. Otherwise one OK can store the name and lose the avatar.

The new test has to reach this dialog in a realistic way. It levels the player to 6, where the share boxes appear, then buys the kit through the paid-purchase path. The kit's silver and gold can complete achievements, and their dialogs stack on top. The test clears at most 20 of them before asserting that the congratulations dialog is on top. Then it lets the next Facebook sign-in through, taps the box at its real screen position, and checks that the sign-in happened and fbClicked is set. It records the money, presses OK, and requires exactly one post with the starter-kit text, money raised by exactly fbSilverReward, and no engine exceptions. For the profile, the existing test gains a girlButton press and an assertion that the stored user contains "avatar":"2" next to the name.